When a sign-in (Facebook or Google Play) fails, the screen that asked for it seems to stay hooked to the sign-in result even after it closes. If the player opens Settings, has both sign-ins fail, closes the panel and then signs in successfully from a freshly opened panel, the old closed panel may get its checkmarks turned on too. Likewise, a failed log-in on the island-six Facebook popup followed by closing it may make a later successful log-in pay its reward twice. A sign-in result should reach only the screen that is open now, and should pay only once.

The settings panel's connect buttons and the Facebook popup's log-in button start a sign-in and pass a callback for the result. On success that callback sets the checkmark or grants the reward. On failure the callback is probably kept waiting, either held by the sign-in layer or still subscribed, and nothing drops it when the panel or popup closes. The next successful sign-in from any screen then runs every waiting callback, including the ones owned by a closed SettingPanelGUI or by the closed popup. That is why a stale panel's fbCheckmark or gpCheckmark can light up and why the popup's payment can happen twice.

I want the fix in the sign-in path itself. A finished attempt, whether it succeeds or fails, should release its callback, and closing a screen should release whatever that screen still has pending. I prefer this to having every screen check whether it is still open, because that check would be repeated at every call site and would still fire for a screen that closes and then reopens. The menu's sign-in buttons need the same rule: after a failure the menu should come back with "Tap to play" and the Google Play button still visible. I still need to check whether other callers of the sign-in code hold callbacks the same way.

To test failures I need a way to make sign-ins fail on purpose, a switch in TabTale.SignIns that the tests turn on and then off. The settings test keeps a reference to the closed panel and, after the sign-ins on the reopened panel succeed, asserts that the closed panel's checkmarks are still off. It also checks that exactly one back-button handler is registered. The popup test makes a log-in fail, closes the popup, and then pins that the later successful log-in pays only once.